In the race manager's chase-mode AI setup for front runners, the local value that picks which scenario a runner gets is named as if it meant "correct". It actually holds a tier from 0 to 4, and the comment calls 0 "best". The name misleads anyone tuning or reading this code. I want it named for what it is, with AI behaviour left exactly as it is.

The front-runner block sets up each runner. It draws `ran = Random.Range(0,100)` and compares it in turn against `ChaseModeData.FrontAIAction1` through `FrontAIAction4`, each band exclusive at the bottom and inclusive at the top. From that it sets an int to 1–4, and it stays 0 otherwise. A switch then chooses the scenarios to add, with case 0 commented as best. Calling that int `correct` suggests a yes/no or right answer, when really it ranks how well the runner acts. I am renaming it to a name that says it is an action tier. That is cheaper and clearer than adding an enum, because an enum would mean touching every case label in the switch for no change in behaviour.

This is a rename only, so the comparisons, the thresholds and the case bodies stay as they are. A roll of 0, or one above `FrontAIAction4`, still lands in case 0. Similar blocks elsewhere, probably the rear-runner setup, still need a look so the naming is the same everywhere. A test should pin the mapping from `ran` and the thresholds to tiers, including the boundary values, so I can confirm the rename changes nothing.